Several UI actions in the play tests can only be reached by calling the handler directly, because the scene setup does not make those buttons tappable. These are the catalogue's resources tab, the back button on the asset-bundle problem message, the menu bar's close button, and the flip cards in the syllable challenge. The tests therefore skip the path a real tap takes. They should be able to press these controls like a user does, so that missing or broken button wiring shows up as a test failure.

The scene setup already gives some controls a real button with a listener. The camera screen's catalogue button opens the activity catalogue, and the catalogue's `headerActivities` is tappable and calls `ShowContentActivities`. A table of (component type, child path, method) triples binds other buttons to their handlers, with an empty path meaning the component's own object. Four controls the tests need are missing from both. The catalogue's `headerResource` has no tap behaviour. `UIViewsController`'s back button under `contWindowsMessageAssetBundle` is not bound to `GoBackMessageProblem`. `UIMenuBar`'s `ButtonClose` is not bound to `CloseMenu`. `RotatingCard` has no binding to `Touched`. That is why the tests call `ShowContentResources`, `GoBackMessageProblem`, `CloseMenu` and `Touched` directly.

For the resources tab I follow the same pattern as the activities tab right beside it: I make `catalogue.headerResource` tappable and attach `ShowContentResources`. The other three fit the existing table, so each becomes one more triple rather than hand-written setup. The back button is addressed by its path under the `UIViewsController`. The close button is a child of `UIMenuBar`. `RotatingCard` uses the empty path, since the card itself is what gets touched, like the other card entries. I should check that the back button's path matches the actual hierarchy. The test looks it up as `ButtonBack` directly under the message window, so the table path needs to lead to the same object.

The tests then change to tap instead of calling handlers. The offline asset-bundle test taps the window's `ButtonBack` and waits for "Main". The catalogue tests tap the activities and resources headers. The continue tests tap the menu's `ButtonClose`. The syllable test taps each card's `Button`. A passing run should show that each tap reaches the same handler the direct call used to reach, with the same scene and window states asserted afterwards.